When a variant or product is read back from the shop's JSON, the price loses precision. It passes through single precision before it lands in the double `price` field, so a value such as 12345.678 can come back as 12345.68. That leads to false mismatches when prices are compared or re-sent.

Separately, `delivery_id` from the response is never read, because `active` is parsed twice instead. Prices should round-trip at full precision and the delivery id should be populated.

In this constructor, the parsed price comes from `Extensions.ParserPrzecinekKropka`. It is cast to float and only then stored in the double field, so anything past about seven significant digits is thrown away. The field is already double, so converting straight to double keeps what the parser returns. I'll also drop the comment that describes the loss. `stock` and `weight` are cast to float as well. I'm leaving those alone for now, but whether their fields are float still needs a look.

The second problem is in the same block. `active` is parsed twice, once near the top and again after `weight`. The key `delivery_id` is never read, so it stays at its default. The second `active` line looks like a slip where `delivery_id` was meant, so I'll replace it with a `Convert.ToInt32` read of `delivery_id`. I should confirm the class really has an int `delivery_id` member.

A test should feed a price like 12345.678 and assert it survives unchanged. It should also supply `delivery_id` in the dictionary and check it is set. When the key is absent, the field should stay at its default, as with the other guarded reads.